Tests that need to run a script's non-public Start, the way the engine does on scene load, each repeat the same reflection lookup. RuleTests does it inline for TextLocalizer. There should be one shared way to start a script, matching what scene loading does, so tests stay short and consistent.

Right now the scene-loading path in Engine runs each started script by calling GetType().GetMethod("Start", BindingFlags.NonPublic | BindingFlags.Instance) and invoking it inside a lambda passed to Run. RuleTests copies that reflection by hand with typeof(TextLocalizer), and needs its own System.Reflection import to do so. If the lookup rule ever changes, for example to handle a public Start, the two copies can drift apart. The test would then not exercise what scene loading actually does.

I'll pull the invocation into a public static Engine.Start(MonoBehaviour) and have the loader pass it as a method group to started.ForEach. The test then calls Engine.Start(localizer) and drops its reflection import. Behaviour stays as it is. A script with no non-public instance Start still fails with a null reference, as it does today, and I am not changing that here. The existing font-size assertion, where 40 is kept when englishFontSize is 0, should keep passing through the new call.